The reflection logic that folds out-of-range values back into [min, max] is written out twice: once in the three-argument `ReflectIfNecessary` and again in its overload that reports extra information through an out parameter. Any fix to one copy can silently miss the other. There should be one implementation that both share.

Today the three-argument `ReflectIfNecessary` does its own arithmetic. Below `min` it computes how many range widths the value overshoots, and the parity of that count decides whether it bounces from `min` or from `max` using a modulo of the distance. Above `max` it does the mirror image, and in-range values come back unchanged. The overload with the out parameter probably repeats the same folding, so the two can drift apart. I will make the short version call the out overload and discard the extra result with `out _`. That is simpler than pulling out a third private helper, because the richer overload already has to compute the value.

Before I rely on it, I need to check that the out overload's arithmetic really matches the code I am deleting. That covers the `(int)d % 2` parity test, values exactly at `min` or `max`, and `min == max`, where the old code divides by zero. Tests should compare both overloads over in-range values, values just outside each bound, and values several widths away on each side, where odd and even bounce counts differ.